The exterior upgrade screen does not work yet. Players should be able to see each item's level, its next level's cost and install time, or a maxed-out mark. They should be able to pay coins to start an install and watch it count down. A finished install should raise the item's level. The countdown has to follow the game's own clock, server time when online, so the timer and the speed-up video's result stay consistent.

Right now CalculateUpgradeRemainingTime subtracts the elapsed time since startDate using DateTime.Now. The screen logic I'm adding stamps startDate from SessionHandler.instance.CurrentTimeFromServer, so the start and "now" would come from different clocks. Any skew between the device clock and the server clock would show up directly as wrong remaining time. It could also make an install finish early or never count down. The fix is to measure elapsed time against CurrentTimeFromServer too, so both ends of the subtraction use the same clock. The -1 result for no install running, or a remaining time at or below zero, stays as it is. The screen relies on that -1 to bump upgradeLevel, clear isUpgradeStarted, and save.

The old economy test set startDate from DateTime.Now and checked the speed-up. That no longer matches the new clock, so I'm moving that check into new exterior upgrade tests that start an install through OnClickUpgradeItem. Those tests should pin down several things: the countdown after a wait, the level rising once the full install time passes, and the speed-up video halving the remaining time.